The core's Port command inserts the PORT block at the wrong size. In metric drawings the port comes in at about 0.0394 of its library size, and in inch drawings it stays at full size. That is the reverse of what it should be. The library's port is drawn in millimetres, so it belongs at full size in metric drawings and scaled down in inch drawings. As things stand, the core's ports and the ports placed from the palette end up different sizes in the same drawing. Core ports should match the palette's ports in both units, whether they are typed before or after a palette port.

In the core's Port command, the code builds a BlockReference at InsertionPoint and starts FactorSF at 1. When `unit = EnumUnitType.Metric` it sets FactorSF to 0.03937007874015748, then applies that as a uniform Scale3d. The comment only repeats the behaviour ("in metric drawings … about 0.0394; in other units it stays at 1") and gives no reason. The reason is that the library's port is drawn in millimetres. Shrinking by mm-to-inch is right for an inch drawing and wrong for a metric one, so the condition points at the wrong unit. The palette's ports already come in at ×0.03937 in inch drawings, which is why the two kinds of port disagree.

The fix I want is to key the factor on `EnumUnitType.Imperial` and leave metric at 1. I will also rewrite the comment so it states the reason: the library port is in millimetres. I considered fixing the size in the block definition instead. That does not work, because the PORT block is shared: whichever command brings it into the drawing first defines it for the other. Any per-unit size therefore has to live on the reference's scale, not in the definition. Keeping the fix to the reference scale also leaves the palette path untouched.

On edge cases, only Metric and Imperial appear in these lines. After the change, every unit that is not Imperial stays at 1, where before every unit that is not Metric stayed at 1. If the enum has other members, their behaviour flips, and I probably want that, since anything not in inches should not get an inch conversion. The enum and where `unit` comes from still need a look. The settings enum the test drives, `HyDrawCAD2024_Utility.Settings.EnumUnitType` with `kImperial`/`kMetric`, is a different type from the `EnumUnitType.Imperial` the command checks. I should confirm how the saved drawing unit maps onto the command's `unit` so that the new condition actually fires for inch drawings.

The test should pin down that all four port references have the same real radius in each unit. It is a Theory over kImperial, expecting 0.019685, and kMetric, expecting 0.5. It sets the unit of new drawings through CUtility.SaveData and restores the prior settings in a Finally. Because this process's host has already shown the palette, the test runs a separate AcadHost under mono with ObvaRia.dll and ValneVik.dll loaded. It feeds that host a script: a core Port at 20,5, then a palette port double-clicked from HyDrawManagePorts at 5,5, then another core Port at 30,5, then SAVE. Placing core ports both before and after the palette port covers a core port typed on either side of it, though in this script the core's Port is always the first to bring the PORT block into the drawing.

To check the result, the test reopens the saved DWG and walks model space. For each BlockReference it multiplies ScaleFactors.X by the radius of the single Circle in its block definition. It asserts there are four such references and that each matches the expected radius to six digits. Measuring the effective radius, rather than the scale alone, catches a mismatch between definition and reference whichever command created the block.